The receipt text builder relies on a local helper with a one-letter name, `C`. It lays out a left label and a right-aligned amount across the receipt width. Readers have to look up its body to learn what every ticket, line, total and payment row does. The same kind of terse naming turns up elsewhere in the desktop app, for example in reports, stock movement rows and the purchases date filter. The task is to give these identifiers names that say what they mean. The printed receipt and all other behaviour must stay exactly as it is today.

In the receipt's text rendering, a local function `C(left, right)` does all the two-column layout against the width `w` taken from `Columns`. If the left and right text plus one space exceed the width, it cuts the left text to `Math.Max(0, w - right.Length - 1)` characters and joins the two parts with a single space. Otherwise it pads the right text so it ends flush at the width. It is called for the ticket number and date header, for each line's quantity × unit price against the gross amount, for per-line discounts, for subtotal and discounts, for TOTAL with the currency, for payment, and for change. The name `C` says none of this, and it sits right next to `Center`, which makes the reading even harder.

I am renaming it `TwoColumns` and updating every call site. I considered lifting it into a static helper on the record, but it closes over `w`, and it has no other callers here. So a rename inside its current scope gives the readability gain without changing the signature or how the width gets passed around. The body stays exactly the same, including the truncation branch and the `PadLeft` arithmetic, so output does not change byte for byte. Edge cases such as a right text longer than the width, which the `Math.Max(0, …)` floor covers, behave the same as before.

The same cleanup applies in the other files. In the report service, `g`/`r2` become `dayGross`/`dayRefunds`. `MovementRow`'s positional parameter `M` becomes `Movement`, which means updating its uses in `StockViewModel`, and any XAML bindings on `M.` probably need a check too. In the purchases view model, `fromUtc`/`toUtc` become `from`/`to`, because those values are local dates and not UTC. For tests, a snapshot of the receipt text should pin down the existing layout, and at least one case should have a long product or payment label so the truncation path is covered.